Using Copiar on the operations list opens the folder-creation screen in a mode this screen does not handle. The screen does not set itself up as a new folder: the client picker never opens, and leaving it neither asks to save nor offers to discard. Copiar should behave like creating a new folder. The user fills it in, the toolbar creates it, and the new folder opens. Salir should leave without creating anything.

The form load reads _paramMode, which setParent or setFormParent must set before the form loads. Its switch has a case for CRUD.INSERT, which starts a new folder from the parameters. The list's copy action probably passes CRUD.INSERTWITHDATA, and that value falls through every case, so nothing is initialised. The two exit paths have the same gap. CarpetaClose prompts only for INSERT, SELECT and UPDATE. The other exit handler, when salir is false, asks "Desea Guardar" only for INSERT. A copy is therefore left half set up and can be closed without the save/discard question. This screen has no copy-specific code, so the simplest correct behaviour is to treat INSERTWITHDATA exactly like INSERT. I will stack it as an extra case label on the INSERT branch and add it to both exit conditions. A separate branch would duplicate the INSERT logic for no gain.

The sibling general folder screen has the same switch and exit checks, so it needs the same treatment. The list itself also needs a fix. After creation it stores the returned Id in a local tag, but frmTabs reads getID(), which returns _index, so the source row opens instead of the new folder. It should assign _index. A test should run Copiar with both client numbers and check three things: the client picker opens, the toolbar then opens frmTabs on the new folder, and Salir opens nothing.